The chat conversation types (participants, messages, and the conversation holding them) can only be used inside the CRM integration assembly. Code outside it cannot build or read a chat transcript. That blocks reporting closed chats to the CRM and testing that reporting from elsewhere. These types should be usable from outside the assembly.

Today ChatParticipant, ChatMessage and ChatConversation are all internal, and so are their constructors. Their properties are declared public, but nothing outside the assembly can reach them. Chat reporting probably has to hand these objects across a boundary: a CRM processor, or tests in another assembly. So I am making the classes and their constructors public. I could use InternalsVisibleTo for a single consumer, but these types look like plain data carriers meant to be part of the surface, so opening them up is simpler. ChatParticipant exposes a Type property of ChatParticipantTypes, so that enum must become public too. Otherwise the accessibility is inconsistent and the build fails.

The behaviour stays as it is. ChatParticipant keeps private setters, so it stays unchanged once built, and nulls pass through as given. ChatConversation still starts with empty, non-null lists that callers may add to. A test from outside the assembly should construct each type with the public constructors. It should confirm that the values, including nulls, come back unchanged and that a new conversation's lists are empty and not null.